The app's main window does not build when it targets Mono's WinForms, which lacks the per-monitor DPI API (DeviceDpi and the DPI-changed event) that MainForm uses. It should build and open correctly sized there too, while Windows builds keep their DPI-aware sizing.

MainForm's constructor currently computes dpiScale as DeviceDpi / 96f. It uses that to scale LogicalW and LogicalH into the wanted window size, then clamps the result to the working area and centres it. MainForm also overrides OnDpiChanged, which recomputes MinimumSize from 880×600 scaled by the DPI and calls Canvas.Relayout. As far as I know, Mono's System.Windows.Forms has neither DeviceDpi nor OnDpiChanged/DpiChangedEventArgs, so both references fail to compile there. Canvas is getting the same treatment: its S property returns 1f under a MONO symbol.

I'll follow that pattern instead of adding a runtime check, because the problem is missing API at compile time, and reflection would be overkill. Under MONO, dpiScale becomes 1f, and the whole OnDpiChanged override, including its doc comment's subject, is excluded. The clamp and centring logic stay the same. The build setup that defines MONO for that target still needs a look. Any other DeviceDpi uses in the project also need checking. A test should build both configurations, and on Mono it should confirm the window opens at the logical size clamped to the screen.